In the live measurement view, switching from one live measurement view model to another leaves the old measurements still subscribed to the view's change handler. The view keeps reacting to measurements it no longer shows, and those handlers pile up over time. Subscriptions to the old measurements should be dropped on every data context change, not only when the context becomes null.

Right now LiveMeasurementView_DataContextChanged subscribes MeasurementPropertyChanged on each item in the new view model's Measurements. It only unsubscribes in an else branch that needs e.NewValue to be null. So when a new LiveMeasurementViewModel replaces an old one, the first branch runs and the old items keep their handler. The view then still gets PropertyChanged from stale measurements, and it probably also stays reachable from them.

The fix is to treat the old value on its own terms. Whenever e.OldValue is a LiveMeasurementViewModel with non-null Measurements, I unhook its items first, then subscribe the new ones. That covers replacement, clearing to null, and a switch to an unrelated type. I'm doing the same in AdjustmentChartView, which had the same pattern. There the collapse of the chart still happens only on null. A test should swap two view models and check that a property change on an old measurement no longer reaches the handler, while one on a new measurement still does.